The legacy CGX upgrade path for documents older than 3.1 uses three booleans named flag, flag2 and flag3 to gate its revision-based steps. Nobody can tell which revision threshold controls which step without tracing every use. Give them meaningful names so the upgrade logic reads clearly and is safer to maintain, with no change in behaviour.

In the pre-3.1 upgrade branch, three booleans are computed from fromVersion.Revision. They are compared against 1293, 2143 and 3153. The second gates the call to UpgradeBrepKernelData for each part's sharable breps. The third gates QuarantineDudPart, but only when the part has no sharable mesh. When the first is false the method returns early, and the existing comment says variant keys are remapped only below revision 1293. So each flag's purpose can be read from where it is used, and I'll name them remapVariantKeys, upgradeBrepData and quarantineDudParts.

This is a pure rename. Every comparison, the less-than bound, the loop over document.GetProduct().Parts and the early return stay exactly as they are. I'm not restructuring the code or pulling the thresholds into named constants, because that would widen the change beyond readability. The locals are used only in this method, so no other code needs to change. Existing upgrade tests, if any cover these revision boundaries, should pass unchanged. No new test is needed beyond a build.